The container size limits of 400 and 600 are hardcoded in several views: the image view, the video view and the base container's pinch-resize. If one copy is tuned and the others are not, images, videos and resized containers end up with different bounds. The limits should be defined once and shared.

This image container view computes its open size by fitting the texture dimensions with FitY(400, 600). The same literal pair also appears in VideoContainerView's metadata handler and in the base container's gesture scaling. Nothing ties these copies together, so a designer who adjusts the allowed container height in one place would probably leave the others behind. I want a single source for these bounds. ContainerViewModel is the natural owner, since it already relates to containers, and other magic numbers such as the transition durations and the default video volume are being moved to view models at the same time.

For this file, I only need to add the ViewModels using directive and replace the literals with ContainerViewModel.MinSize and ContainerViewModel.MaxSize. The values must stay 400 and 600 so nothing changes on screen. A quick check should confirm that an image opened at screen center still gets the same fitted size as before.